The ToString methods on the race protocol message classes are cluttered with explicit object casts on collection fields such as TopRank, NeighborRank and GuildAwardMap. That makes them harder to read and maintain. They should read cleanly while producing exactly the same text as today.

Right now each collection field is cast to object before it is passed to StringBuilder.Append. For a list or map type, Append(object) is probably the only overload that applies anyway, so the cast is just noise. I'm dropping it for TopRank, NeighborRank and GuildAwardMap here, and for the matching fields in the sibling message classes. The related training ToString methods also get their chained builder aliases and numbered temporaries collapsed into one builder with named locals.

The main risk is overload resolution. If any of these fields were declared as a string, char[], StringBuilder or a primitive, removing the cast would quietly pick a different overload. A char[] in particular would append its characters instead of the type name. So I still need to check each field's declared type before changing it. A null field appends nothing whether or not it is cast, so null handling doesn't change. I'm leaving the conditional PublishAward line as it is. A test should compare ToString output before and after, with the fields both populated and null.